When a copy fails or the user cancels it, CopyFile currently acts as if it worked. Cancelling a transfer from a device to the PC gives no error, and other COM failures vanish with no trace. A thumbnail can also be written for a file whose copy threw. The caller should get CopyCanceled on cancel and IOFailed on other failures, in both directions. The partial target should still be removed, and no thumbnail should be written after a failed copy.

In the inner copy routine, the COMException handler checks for ERROR_CANCELLED (0x80042232) and deletes the partial target. On the device side it uses DeleteFile, and on the PC side it uses File.Delete. Then it falls out of the catch, so the caller never learns of the cancel, and every other COM error is dropped silently. There is a second problem on the cancel path for a device-side target. It reads mediaItem.MediaKind, but mediaItem is null when the copy comes from the PC with none supplied, so that path would throw a NullReferenceException instead of cleaning up. Further up, the caller traces the exception and then goes on to WriteThumbnailToDevice anyway.

My plan is to rethrow at the end of the COMException handler, after the cleanup, so that the public CopyFile can map the exception to CopyCanceled or IOFailed. I need to look at that mapping to make sure it does this. For a null mediaItem I'll fall back to MediaKind.Unknown. I'll add a handler ahead of the general Exception catch that rethrows InvalidOperationException untouched, so that an unsupported mode or a device that can't write still comes out as OperationNotSupport and doesn't get wrapped. I'll also rethrow after the trace in the caller, so the thumbnail is only written after a successful copy. The tests should check that a cancel gives CopyCanceled in both directions and that the partial target file is gone afterwards.